Frame references for opening and closing UI frames are inconsistent across the codebase. Some call sites use GUIFrameMgr.ConfigFrameType, others GUIFrameMgr.EGUIFrameName, GUIFrameId, GUIFrameName or GUIFrameType. Some names don't even match the frame classes, such as "PinPacketFrame" for AllianceredbagpinFrame or "AlliancePacketFrame" for the alliance red-envelope list. The alliance red-envelope item should open the open, result and pin views and close the list frame by the same identifiers the rest of the game uses, so every call names the intended frame.

AllianceRedPacketItem branches on Packet.status. When the status is HAVE_LOTTERY it sets AllianceredbagopenFrame.Instance.Packet and activates a frame named through GUIFrameMgr.ConfigFrameType. When the status is HAVE_LOTTERY_END, a player who can join sends the claim request. On success it activates the result frame and deactivates ConfigFrameType.AlliancePacketFrame with false. Anyone else requests the lottery view and activates ConfigFrameType.PinPacketFrame. ConfigFrameType is one of several parallel naming schemes. Two of its entries don't line up with the frame classes: "AlliancePacketFrame" is meant to be the list that AllianceredbaglistFrameWrapper closes, and "PinPacketFrame" is meant to be AllianceredbagpinFrame.

I'm moving every call site to GUIFrameID, with member names that mirror the frame classes. That gives AllianceredbagopenFrame, RedPacketGetFrame, AllianceredbaglistFrame and AllianceredbagpinFrame. I could alias the old ConfigFrameType names onto the new ids, but that keeps several enums that can silently disagree, so I'm not doing it. The AlliancePacketFrame-to-AllianceredbaglistFrame mapping deserves care. The list wrapper closes itself through the same id, so the result frame must replace exactly that list. The order stays the same: the result frame activates first, then the list deactivates with the same false argument.

The same rename has to land in TalkVoiceItem, RedPacketItem, the net-wait helper, the rune and union-boss wrappers, and probably more files. I also need to check that each GUIFrameID member is registered with the frame manager, and that both Active overloads exist: some callers cast to int and others pass the enum. A test should tap an envelope in each status and confirm the right frame opens. After a successful claim it should confirm the list frame closes and the result frame stays open.